Two AjaxPro-called transaction handlers catch every exception, log it and then return normally. The client therefore believes the operation succeeded even when it failed. Errors should still be logged, but they must also reach the AjaxPro caller so the page can react and inform the user.

In both handlers the catch block calls Loggers.Main.Error with the message "Ошибка при обработке транзакции " and the exception, then falls through. The AjaxPro caller gets an ordinary completion with no error. The comments say so: the caller gets no error, and in the first case the cache keeps its previous state. So a failed transaction looks the same as a successful one on the client. I could return a status value or wrap the error in a custom result, but that would change the method signatures and every client script that calls them. AjaxPro already passes server exceptions to the client callback as an error. The smallest fix is a bare throw after logging, which keeps the original stack trace.

The cache behaviour in the first handler stays as it is. The exception is rethrown from the same catch point, so the earlier state is still untouched. Client scripts that call these methods probably need a look, to check that they handle the error field and don't assume success. A test should make each handler fail and assert that the error is logged once and that the same exception reaches the caller.